The player only finds its own files on Windows. Every place that opens config.ini, bhplayer.ini, playlist.ini, the skin backgrounds, the play/pause/playlist button icons, the skin and language lists and the Help PDF builds its path with backslashes. Where backslash is not a directory separator, those names point nowhere: loading settings fails, the skin error dialog appears and the program resets its skin and closes. It also cannot be started against a temporary copy of its Data folder for automated checks. It should find its files on any platform and keep working on Windows.

Right now frmMain builds every file location by concatenating AppPath, or the application's DirectoryPath, with literals such as "\Data\Config\config.ini", "\Data\Buttons\pause.ico" and "\Data\Skins\" plus the skin name plus "\bhplayer.bsf". The info.ini location under Common Files is a fully written out "C:\Program Files\..." literal, used by iniCommon, by the two MkDir calls in MakeInfo and by the FileOpen that empties info.ini. On Windows these resolve fine. Anywhere else a backslash is an ordinary filename character, so the last folder name of AppPath and the whole tail become one odd file name in AppPath's parent folder. SetSkin then throws, its Catch shows CRITICAL_ERROR_WHILE_LOADING_SETTINGS, resets the skin and shuts the program down. That also makes it impossible to start frmMain against a temporary copy of the Data folder and drive it automatically.

The fix is to separate path parts with forward slashes. Windows and the .NET file APIs accept "/" as a separator, so one spelling works on both sides. I could switch to Path.Combine or Path.DirectorySeparatorChar instead. But the code builds paths inline in many places, including the skin folder, which has the skin name appended after a trailing separator. Rewriting each of those as nested Combine calls would touch more logic than needed and add more ways to get it wrong. A one-character change in each literal keeps every expression the same shape and easy to check.

The one thing I'm unsure of is IniFile. If it wraps the Win32 profile functions, those should take forward slashes like other Win32 file calls, but I still need to look at its implementation before relying on that. Image.FromFile, FileOpen and MkDir go through normal file APIs and should be fine. If AppPath already ends in a separator, the result gets a doubled slash. That is tolerated the same way a doubled backslash was, so I won't special-case it.

The Common Files path stays a Windows location even with forward slashes. Elsewhere, "C:/Program Files/..." is probably read as a relative path under the current directory. MakeInfo wraps both MkDir calls and the FileOpen in Try blocks that swallow errors, so this should not stop startup. I'm only making the separators consistent there, not moving the file.

Other forms build paths the same way, so they need the same treatment. frmSettings has its skin loader, its config.ini fields and the skins.lst and langs.lst reads. frmTitle has its INI fields, the playlist open/close icons and the Help PDF launch. I'll check the rest of the project for any remaining backslash literals, since one missed path would bring the skin failure back.

A test should copy the Data folder into a fresh temporary directory, point Instances.AppPath and the current directory at it and start frmMain so its Load runs. It should then pin down three things. First, that config values written into that copy's config.ini are actually read at startup, for example the playlist window showing when Player/Playlist is "True". Second, that SetSkin loads bhplayer.bsf and title.bsf without reaching its error path. Third, that playing, pausing and stopping a short generated WAV swaps cmdPlayPouse between the pause and play icons without an exception. That proves the icon paths resolve as well.